The missile marker on the weapon HUD draws one icon more than its cap: a weapon with 10 missiles shows 7 icons instead of 6. When a weapon carries more missiles than the cap, the icons are also rebuilt on every update. New icons should sit under the marker's container. The HUD should show at most ELEMENT_MAX icons and keep them stable.

The loop adds an image and only then checks `i >= ELEMENT_MAX`, so it stops after ELEMENT_MAX + 1 images. That is the off-by-one behind "maxCount 10 gives 7". I compare `i + 1` instead, so the list stops at ELEMENT_MAX. A knock-on bug follows from the cap. The rebuild guard checks `missilesList.Count < maxCount`, so whenever maxCount is above the cap the capped list is always "too short". It then gets cleared and filled again on every call. I clamp the guard with `Mathf.Min(maxCount, ELEMENT_MAX)` so it matches what the loop can actually build. I keep the existing rule that a smaller maxCount reuses the longer list, and I fix the comments to match.

While in the loop I also change `rect.SetParent(newItem.transform)`, which tries to parent the image to itself, to `container`, the parent Instantiate already used. I should check whether the Clear branch destroys the old images, since rebuilds now happen less often but still happen. A test should pin down three things: 10 missiles give 6 icons, a second call with the same count does not rebuild, and every icon's parent is the container.